The blob helper in the cloud services code has accumulated dead code, and it makes the real behaviour harder to read. GetFilePath creates a blob client and never uses it. GetByteArray and GetByteArrayAsync allocate a buffer sized from StreamWriteSizeInBytes and then throw it away. Several methods store a value in a local only to return it on the next line, and the resize math has redundant float casts. Please tidy this up with no change in behaviour, so the class reads clearly and doesn't mislead anyone about what it allocates or uses. The same kind of tidy-up is going on in the sync code alongside it.

Today GetCloudStorageAccount parses StorageConfiguration.StorageConnectionString into a local and returns it on the next line. The method that builds a blob reference from the server does the same with GetBlobReferenceFromServer. GetFilePath calls GetCloudStorageAccount().CreateCloudBlobClient() into a local called client that nothing reads, then builds the URI from GetCloudBlobContainer. GetByteArray(ICloudBlob) and GetByteArrayAsync first allocate a byte array of blob.StreamWriteSizeInBytes and then overwrite it with memoryStream.ToArray(). The comment even admits that buffer is replaced. None of this affects results. It only costs an allocation and invites the wrong idea that the size setting limits the download.

The fix is to return expressions directly and delete the unused locals. In the byte-array methods I return memoryStream.ToArray() from inside the using block. The stream is still disposed on return, and ToArray is called before disposal, so the content is the same. I delete the stale buffer comment along with the buffer. I considered sizing the MemoryStream from the blob's properties instead, but that would be a behaviour change, and the length may not be populated on a plain reference, so I leave it alone.

In GetFilePath, dropping the unused client also removes one call to GetCloudStorageAccount, which parses the connection string. Per its comment, Parse throws on a malformed or undecryptable string. GetCloudBlobContainer may well read the same configuration itself, but I should check it. If it doesn't, a bad connection string would no longer make GetFilePath throw. That would be a small change in failure behaviour worth knowing about. The early return of an empty string for a null or empty fileName is unchanged.

In the resize calculation, casting width or height to float already makes the division floating-point, so casting imageWidth and imageHeight as well is redundant and the ratios come out the same. The comparison that picks between heightRatio and widthRatio stays as it is. A test should check that GetByteArray returns exactly the blob's bytes, including for a blob larger than StreamWriteSizeInBytes. It should also check that GetFilePath returns the same URI for a given container and name, and that the resize ratios are unchanged for sample dimensions.